The MQTT settings compare view no longer agrees with the MQTT settings type. It refers to broker types, endpoint formats and publish operation modes under names that the type does not define, so the project does not build. Other MQTT code (printing, broker type labels, the dialog, the ini export) has the same problem, each place with its own spelling. The compare view should use the same names as the type, so that broker endpoints and publish operation modes show correctly on both sides of the comparison again.

The compare code switches on `left_MQTTBasicSettings.BrokerType`. For the generic broker case it fills `aValue` and `bValue` with either the hostname or the IP address, depending on `Format`. It adds that under the `MQTT_HOST_NAME_1` label, and only for a side whose `SaveLocationOfBrokerDetails` is false. Both values are reset to empty before each row, so a side whose details live on the SD card shows blank instead of the previous row's value. The same hostname-or-IP choice is repeated further down for another section. In the publish items part, each side's topic comes from `TopicData.GetTopic` with that side's own broker type. When the item's `OperationMode` matches a particular enum member, the operation mode is shown with the `MQTT_TRIGGER_EXECUTION_0` string.

The problem is the member names. This file uses `BrokerTypes.Regular`, `EndpointFormat.Host` and `PublishOperationMode.OverDataChange`. Elsewhere the same concepts appear under different spellings: `MQTTBroker` and `BrokersGeneralPurpose` for the generic broker, `IoTHub` and `BrokersAzureIoTHub` for Azure, and `AzureDPS`, `AzureIoTHub_DPS` and `BrokersAzureIoTHubDPS` for DPS. Client ID types are spelled `Fixed`, `String` and `DataRegisterDDT`. They cannot all match one enum. The names being settled on are `GenericMQTT`, `AWSIoTCore`, `AzureIoTHub`, `AzureIoTHubDPS` and `SparkplugB` for broker types, `FixedValue` and `DataRegister` for client IDs, `Hostname` for the endpoint format, and `TriggerExecution` for the publish mode. So here I point the generic broker case at `GenericMQTT`, all four endpoint checks at `EndpointFormat.Hostname`, and both publish mode checks at `PublishOperationMode.TriggerExecution`.

I could add aliases to the enums to keep the old spellings compiling. That would leave several names for each value and keep the confusion that caused this. The publish mode shows why. A condition on `OverDataChange` that produces the trigger execution label reads as a mismatch. Comparing against `TriggerExecution` makes the condition and the label agree, and probably puts the label on the right mode. I want one name per value, used everywhere.

Behaviour otherwise stays as it is. A format other than `Hostname` still falls through to `IPAddress`, so any additional format value would show the IP address. Broker types not listed in the switch still add no rows. The left side still decides which case runs, while each side's topic uses its own broker type. I am not touching names such as `AzureIoTHub_X509`, `AzureIoTHub_SAS` or `BrokersSeparatDeviceManagementPort`. Those still need a look against the enum definition to confirm they exist as written.

The same renames have to land in the printing code for broker type and client ID checks, in the broker type label helpers, in the dialog's tab and height selection for DPS, and in the ini writer. The ini writer decides its version by comparing `ClientIDType` against `FixedValue`, and chooses the DPS branch by `AzureIoTHubDPS`. Other files probably reference these enums too, so I will search for every old spelling until the build is clean.

A test should compare two settings objects with the `GenericMQTT` broker type. It should check that `Hostname` format shows the hostname and that the other format shows the IP address. It should also check that a side with `SaveLocationOfBrokerDetails` set shows an empty value. For publish items, an item in `TriggerExecution` mode on either side should show the trigger execution string for that side, independently of the other side.